Several lobby tests open the missions screen and wait only until a getmissionlist request has gone out and the wait overlay is gone. The lobby's own entry asks for the same list, and another reply can hide the overlay early. So a test can click a mission tab before the screen has its data, and the run fails at random. Every test that opens missions should wait until the screen itself has received its list.

In this file, two login-mission tests click LobbyMainNew/missionSubButton themselves. One waits for a new getmissionlist request and for ProgressUI/overlay to close. The other waits for a getmissionlist request at or after the recorded index and for the overlay to close. Neither condition proves that MissionSpecialMain has processed its reply. A getmissionlist from the lobby entry meets the request check, and an unrelated reply can drop the overlay. The daily and job tests copy the same wait, so the fix belongs in one shared place. MissionPagesTests already has a private OpenMissions helper, which I am making internal. It will wait until a MissionSpecialMain exists, its private isDataRecevied_ flag is true, and the overlay is down. The tabs gate on that flag, so it is the honest signal. Reading it through reflection is ugly, but it keeps the game code unchanged.

Both login tests will call MissionPagesTests.OpenMissions() instead. In the first test the local sent count that OpenMissions replaces moves down to just before the Login tab click, so the assertion for getaccloginreward still counts only requests made after that click. The second test keeps its own sent count before the call. MenuRuleTests and MenuJobTests switch over in the same way. The tests should still find getaccloginreward after the tab click and show the login page.